The career and race tests each create their own NationalityService on a new, empty GameObject. The game itself never does this. In the game, the service lives in the menu scene next to the other menu objects. These hand-built services can behave differently from the real one, and every test file repeats the same setup line. I want the tests to get their NationalityService the way the game has it, from the menu scene, with one shared way of getting it. That way the data-upgrade and career tests exercise what players actually run.

Right now every test that starts a career, including the beta-upgrade test, the retired-league-code test, the finalise-race tests and the ones in the career, database and race suites, builds a bare GameObject named "NationalityService" and adds the component to it. Then it passes that to EnsureCareerIsStarted on a background thread. A bare component added that way probably skips whatever the menu scene sets up around or on it. So the tests check a service that the game never builds, and the same construction line is copied in several files.

I'll route all of these through a single TestGame helper that hands back a component of the given type taken from the menu scene. That is better than keeping "new GameObject(...).AddComponent" and fixing each copy, because the setup would drift again, and because other tests are moving toward driving the real menu panes anyway. The multiplayer global-level test now goes through the menu's Pane_GameMode, for example. Making the helper generic lets other menu-scene components be fetched the same way later.

Loading part of the menu scene leaves more engine state behind. So the per-test teardown in the race tests should go through a TestGame reset rather than calling EngineHost.Reset directly. The restart-on-the-same-data path needs the same treatment. I still need to check that the helper works after StartWithoutDatabase, inside WithLocalServer, and when a test restarts on the same data folder. The existing assertions on the upgraded career, the mapped league codes and the finishing order should still pass unchanged with the scene-provided service. That is what pins it down.